The forms in the OceanReport customer ledger code cast `this` to `IWin32Window` on every call to `MessageBox.Show` and `ShowDialog`. A form already implements that interface, so the casts do nothing and make the calls noisier than they need to be. Other parts of the application are getting the same cleanup of redundant casts. This file should read the same way, with every dialog and message box keeping its current owner, text, caption, buttons and icon. The behaviour users see must not change.

In this form, opening the trading-partner management dialog calls `ShowDialog((IWin32Window)this)`. Each message box also passes `(IWin32Window)this` as its owner: the permission-denied warning, the "please choose a customer" prompt, the "no matching data" notice and the two load-failure reports. The form is a Windows Forms `Form`, which already implements `IWin32Window`. The cast is an implicit upcast the compiler would do anyway, so it has no runtime effect and only adds clutter.

I'm dropping the casts and passing `this` directly. Overload resolution for `MessageBox.Show(this, string, string, MessageBoxButtons, ...)` and `ShowDialog(this)` still picks the owner overloads, because `this` converts to `IWin32Window`. I'm leaving the rest of each call alone: the message text, captions, buttons and icons, the `WaitMessageForm.Hide()` calls before the messages, and the `LoadBuyerList()` reload after the dialog closes. The comments about the viewer keeping its previous report and the combo box keeping its items still hold, because control flow doesn't change. I'm deliberately not touching anything else nearby; this is only the cast cleanup.

The same kind of redundant casts are being removed elsewhere in the application, such as casts on `DataSet.Copy()`, on `Control` comparisons and on `EventArgs`. Each of those should be checked for the same property: the cast must be an identity conversion or a reference upcast, so removing it cannot change which overload is chosen. There's no logic to unit-test here. The check is that the project builds without new warnings, and that one message box still appears modal and centred over this form rather than as a separate top-level window.